The private knowledge base keyword handlers (add, update, delete, and the template download link) still rely on helpers from the old host application. They read the project id from the old place, log through the old logger, write the audit entry through the old operation log, and call back into the page through the old form interface. In the current client these calls do not fit. The handlers should work against the current application: they should send the current site's id, log and audit the same way as the other migrated handlers, and always return their result to the page. The template link should open.

Today each keyword handler parses the page's JSON, builds a request object and posts it to SystemPara.WTBotUrl with a 30000 timeout. It then maps the server's errmsg to a user-facing message and writes an operation log entry whether or not the request succeeded. Finally it calls HideDocHistoryLoading on the page. Every outward touchpoint goes through old host types: the project id comes from CommHelper.Instance.OpenProjectId, values are normalised with StringHelper.ConvertToString, logging goes through CommHelper.Instance.P_WriteLog, the audit entry through DAL.Logger.OperationLog, and the callback through a cast to IMainForm and ExecuteHtmlScript. The template handler passes its URL to TemplateDownloader.

The cause is the move to a different host. The neighbouring handlers are moving to PublicData.Instance.InitData for the user and site ids, MyDebug.debug for logging, OperationLog.AddOperationLog for auditing and ExecuteJavascript for page calls. These keyword handlers point at the old APIs as well. I want them on the same footing, so the current application handles all of them the same way.

I'm keeping this a one-for-one swap and not reworking the handlers. The request fields, their order, the "keywordname"/"keywordemail" handling through SerializeObject, the errmsg mapping and the callback payloads all stay as they are. The project id becomes PublicData.Instance.InitData.Siteid run through PublicClass.ToObjectString. Every other value goes through PublicClass.ToObjectString where StringHelper.ConvertToString was used before. Logging moves to MyDebug.debug, auditing to OperationLog.AddOperationLog with the same OperationType and OperationContent values, and the page call to pForm.ExecuteJavascript. I could also tidy the missing-field behaviour, since fields like keywordpri are read with ToString() and no null check. That would change what the page sees, though, and it is a separate decision. For the template link, Process.Start on the URL hands it to the system's default handler and drops the old downloader dependency.

There are a few edge cases to check. "headline" is passed as the JToken itself, not its ToString(). I need to confirm that PublicClass.ToObjectString accepts an arbitrary object, including a null token, and gives the same string the old helper did. If Siteid is unset, ToObjectString probably returns an empty string, and the server then gets an empty projectid instead of an exception. That is worth confirming. In the template handler, an empty or malformed updateUrl makes Process.Start throw. The catch logs it, and the page still gets no callback, as before.

The handlers now call pForm.ExecuteJavascript directly, with no cast. The other files cast to HtmlUIForm, test for frmMain first or go through pForm.Chromium, so I need to check that pForm's declared type here exposes ExecuteJavascript. If it doesn't, the field type has to change. MyDebug.debug has to accept both a string and an Exception, since the catch blocks pass ex directly. The related handlers in the import, call-record and speech-category code are moving the same way in step with this.

A test should pin down that projectid in the posted body equals the current Siteid as a string. An empty server reply should yield success false with "服务器无响应，请稍后重试". A "no-permission" errmsg should map to "您没有此操作的权限". The operation log entry should be written for add (TIANJIE), update (XIUGAI) and delete (SHANCHU) whatever the outcome. HideDocHistoryLoading should be invoked on both the normal and the exception path. For update and delete, a missing ykeywordid should mean no request is sent and the exception path is taken.